When the same analyser is used for several exports, the plot ranges handed to the sub-sampling step keep getting wider on every export. Each export should pass the ranges padded once, so that a range of 0 to 10 becomes -0.5 to 10.5 and stays that way. Export images should not drift in scale between calls.

Right now, after `wrapper.Calculate` returns, `AddSpaceToRanges` pads every entry of `Initialdata.sharpPlotRangesList` before that list goes to `SubSample`. The comment I am about to write assumes that this list belongs to the analyser and persists across calls, so that entries from earlier calculations are already padded. If that holds, padding every entry again widens the old ranges on each call. Only the entry for the unit pair just calculated should be padded. Whether `Calculate` really refreshes just that entry is an assumption I still need to confirm in the wrapper.

I will pass `xunit` and `yunit` into `AddSpaceToRanges` and skip any entry whose `xUnit` or `yUnit` differs. Another option would be to copy the list before padding it, but `SubSample` reads the ranges by unit pair, so filtering is the smaller change. One edge case: if `Calculate` leaves the entry for the current pair untouched, that entry still gets padded twice. A test should run two exports with different unit pairs on the same analyser, then a repeated one with the same pair. The range for the first pair must stay padded exactly once.